The month-name parsing in both language branches (English and the German default) casts the result of Enum.Parse to the enum type before converting it to an integer. That cast adds nothing and makes the lines harder to read. It should go, with the parsed month numbers staying exactly the same, and the matching code elsewhere should get the same cleanup.

Right now the code takes the first three characters of words[0] and parses them with Enum.Parse against MonateEnglish or MonateDeutsch, depending on _ciLanguage.ThreeLetterISOLanguageName. Enum.Parse already returns a boxed enum value. Casting it to the enum type only unboxes it, and since no integer overload of Convert.ToInt32 takes an enum, it is probably boxed again into the object overload. That overload handles an enum on its own, so the cast is redundant. Dropping it is simpler than switching to a direct (int) cast, and it keeps the Convert.ToInt32 form used everywhere else. The other file has the identical switch, so I am changing both to keep them in step.

Edge cases do not move. A prefix that is neither a member name nor a number still makes Enum.Parse throw, matching is still case-sensitive, and a word shorter than three characters still fails in Substring. A test should check that each month abbreviation in both languages gives the same number as before, and that months below 10 still get the leading zero.